The purchase handler in the get-more screen is hard to read. Every analytics string it builds wraps each value in an `(int)` cast, even though the values already appear to be integers. The button lookup also casts its result back to `GameObject`. This noise hides what the code actually does and makes copy-paste mistakes between the purchase tiers easy to miss.

Please tidy this code so it reads plainly. Nothing may change in behaviour: the same Flurry event names, the same parameter strings with the same values, and the same XP and money grants for each product.

`OnPurchase` does three things. It looks up the purchased button with `buying_id` and takes its name as `id_text`. It logs a unique-paying-user event the first time. Then it checks `id_text` for product markers such as "1000XP", "5000XP", "3000", "10000", "20000", "50000" and "150000". For each match it logs a Flurry event with a comma-separated string of level, cash and card count, and then calls `AddXP` or `AddMoney`. For the coin tiers, the cash value in that string is the current cash plus the tier amount. The body of each branch is nearly the same, and most of that sameness is repeated `((int)x).ToString()` wrapping.

These casts do nothing if the operands are already `int`. `playerCardsForFlurry` is declared `int` from `EncryptedPlayerPrefs.GetInt`. `playerLevelForFlurry` and `playerCashForFlurry` are declared just above the lines I'm working in, and they are probably read the same way. I need to confirm they really are `int` before I drop anything. If either one were a `float`, the cast would truncate it, and removing the cast would change the logged text. That would be a real behaviour change, not a cleanup. The `(GameObject)` cast on `buttons[buying_id]` is a separate case. It only becomes redundant if `buttons` is a typed collection of `GameObject`, such as a generic list or an array. If it is still an untyped `ArrayList`, then `.name` won't compile without the cast. So the declaration of `buttons`, and any code that fills it, has to be typed to match. That still needs a look.

In the coin branches I have to keep the arithmetic grouped: `(playerCashForFlurry+3000).ToString()` and the same for the other amounts. The old form, `((int)playerCashForFlurry+3000)`, cast first and then added. If I removed the parentheses carelessly, I could end up calling `ToString` on the constant alone and concatenating the results. That would produce "50003000" instead of 8000. Since the operands are ints, keeping the parenthesised sum gives the same number as before.

I'm choosing not to fold the repeated branch bodies into a helper or a lookup table, even though the repetition invites it. The conditions overlap on purpose in ways that are easy to break. "150000" also contains "50000", which is why the 50000 branch carries a `!id_text.Contains("15")` guard. "10000" and "1000XP" share prefixes too. A restructure would have to preserve exactly which branches fire for each product name. A cast-only cleanup keeps the control flow byte-for-byte identical, and that is the safer scope for a readability task. The same kind of noise removal is happening elsewhere, for example inlining a temporary in the pre-allocation loop, so this fits the same style of change.

A few edge cases are worth noting. If `buying_id` is out of range, indexing a typed list throws just as the old cast path did, so nothing changes there. The `ToString` output for ints follows the current culture in both versions, so the formatting is unchanged. None of the product matching logic or grant amounts change.

A test should pin down the exact `parVal` string and event name for each product id. For the coin tiers in particular, it should check that the logged cash equals the starting cash plus the tier amount, as a sum rather than a concatenation. It should also check that a "150000" product fires the 150000 branch but not the 50000 branch. Finally, it should confirm that `id_text` still resolves to the button's name once `buttons` is typed.